Saving and loading the file directory does nothing at the moment. Load clears the lists and then stops, and Save writes nothing at all. The directory names, their PelriMex values and their file counts are lost between sessions. They should be written to the given file and read back from it.

Right now Load only calls Clean() and Save is empty, so the parallel lists Names, PelriMex and FileCounts never reach disk. The project already has helpers for this. Try.BR opens a BinaryReader and reports a result code, where 0 means readable and missing, empty or failed files give a null reader. Data.BW gives a writer over a MemoryStream, and Try.Write fills it and writes it to the file. I'll use these instead of raw FileStreams so errors go through the usual Err reporting. The format is a count, then name, int and int for each entry. Save takes the count from Names.Count and assumes the three lists stay the same length.

In Load, I only read when the code is 0, so a missing or empty file just leaves the lists cleared. I still need to check that a using block over a null reader disposes cleanly, which it should. A test should save and load a few entries, including an empty list, and check that the round trip keeps both order and values. It should also confirm that loading a nonexistent path leaves everything empty.